When an authentication challenge header has a quoted parameter value containing a comma, such as a Digest `qop="auth,auth-int"`, the value is cut into pieces and partly dropped. Quoted values should be kept whole, so negotiation sees the real parameters.

Right now the parameters group from the matched challenge is split with `Split` on the comma delimiter, "\r" and "\n", with `RemoveEmptyEntries`. The split ignores quoting, so `qop="auth,auth-int"` becomes `qop="auth` and `auth-int"`. The second piece has no '=' at position 1 or later, so the loop drops it, and the first piece keeps a dangling quote. I could scan character by character and track quote state, but a regex that matches runs of either a whole quoted string or any character other than the delimiter, CR or LF does the same job in one expression. It also never produces an empty match, so it keeps the behaviour of `RemoveEmptyEntries`. I still need to check that `System.Linq` is imported for `Cast` and `Select`.

There are some edge cases. An unterminated quote is not lost: the quote fails the quoted-string alternative and is taken as an ordinary character, and splitting then goes back to plain comma behaviour. Escaped quotes inside a value are not handled by `[^"]*`. Whitespace-only pieces can still appear, just as they do now. A test should parse a Digest challenge that has realm, nonce and a comma-containing qop, and check that every parameter comes through intact.